Round-tripping a FileNet file through the drawing does not give back what went in. Exporting an imported file can write a pool twice: once as drawn and once copied from the original. It can also write transitions twice: once from the connectors and once copied back. When an imported submap is exported with a process per page, its process can lose its data fields. Import should also be pinned to keep the layout upright, with later shapes drawn below earlier ones. Each pool, activity and transition should come back once, and each process should keep its own header.

The export keeps a dictionary of pools it has already written so that writeUnimportedPools can skip them. Today it stores the exported new id under itself: recordedPools.Add(strID, strID). It then calls writeUnimportedPools once, with that dictionary alone. The original file's pools carry their own Ids, though, and a pool drawn from an imported file only has a new id. Nothing links the drawn pool to its original, so the original probably looks unimported and gets copied back beside the drawn one. That is the duplicate pool.

I want the record keyed by the pool's original id, using structure.getNodeOutId, and falling back to the new id where there is none. For that to work, a drawn pool has to learn its original's Id before the pools are written. Overriding CorrelateIdsFromOriginalDocument fits this. It can look up the original pool by the pool node's text and set the original id on the structure. It runs before WriteBeginPackage, so it has to prepare the export paths for the current document itself. Matching by name is weaker than matching by id, but a drawn pool carries nothing else that ties it to the file. If two pools share a name, they would resolve to the same original, and I should keep that in mind.

Transitions have the same cause on the import side. When connect2Shapes_withDynamicConnector draws a connector, the original transition is never marked as drawn. The export then probably copies it back next to the connector. I can take the page's last shape as the new connector and record it on the original through AddVisioInfoToOriginal, as other drawn elements are. That assumes the connector really is the last shape added, which holds as long as nothing else is drawn in between.

With a process per page, both writeUnimportedPools and writeUnimportedProcessHeaderInfo work without knowing which process they serve. I'll pass each process element of the package to the pool writer. I'll also hand the current processElement to the header writer, so that a submap's process gets its own unimported header content back, including its DataFields. Description and WorkflowDefinition stay excluded, since they are written above.

The tests should pin down the outcomes, not the mechanism. In the imported-file export test, I'll assert that the Pools hold exactly one Pool named "Order". The existing checks already say activities come back as "Received", "Check order", "Done" and transitions as "Received>Check order" and "Check order>Done". Together these now say "each once". In the submap test, I'll add that the WorkflowProcess still carries the "Amount" data field, alongside the existing check that Deliver keeps its AND join.

For the round trip of an exported file, I'll also find the "Finish" shape. I'll assert that its PinY sits one unit below "Begin", to one decimal place, since Visio's y axis runs upward. The existing checks only compare Begin and Do work on a row, where PinY differs by 0, so a vertically flipped import would pass them. This assertion closes that gap. Whether the import already places shapes upright still needs a look when the test runs.